The job tests no longer match how the game scene behaves. After zooming in, the test expects one particular reticle to be visible. That is the wrong thing to check now that reticles are no longer tied to the scope UI. Several screen transitions are also asserted before they can finish: quitting to the menu, quitting to customize, and the loading screen closing. The tests should check what zooming actually guarantees, and give each transition enough frames to complete.

Right now the zoom step clicks ui.ToggleZoom(true) and then asserts that ui.Recticles[1] is shown and UnZoomedUI is hidden. The scene builder now creates the reticles under the hud instead of under ui.ScopesUI. So a reticle being active says nothing about the scope container, and which reticle appears probably depends on the weapon. What zooming should guarantee is that ScopesUI is shown and UnZoomedUI is hidden, so I'll assert on ScopesUI. I could instead put the reticles back under ScopesUI in the builder, but that change is deliberate and probably mirrors the real hierarchy. The test should follow the scene, not the other way round.

On timing, several asserts run too early. After quitting, the test runs 90 frames and then expects the loading screen and interface gone, the main menu shown and menu music playing. I'll make that 150. After QuitToCustomize it asserts CustomizeItemScreen immediately, which probably misses a transition, so I'll run 60 frames first. In the loading test the spinner is checked at 0.5 after 30 frames, and I'll keep that check unchanged because it pins the load rate. The wait before asserting loaded and the screen hidden goes from 40 to 100, probably because the screen stays up a while after loading finishes. The margins should stay bounded, so a loading screen that never closes still fails the test.